The logging helpers in ObdaRio carry small bits of clutter. This file and at least one other import System.Diagnostics, but nothing in them uses it, and the log-writing methods spell out System.DateTime even though System is already imported. Please tidy this up so the code reads consistently. The backup log and error-alert log files must keep the same names, locations and line format. This is a readability cleanup only and should change no behaviour.

Right now both log-writing methods build a path next to the executing assembly under Documents\Log. The file name is BackUpLogFile_ or ObdaRioErrorAlertLogFile_ followed by the date in yyyyMMdd, plus .txt. Each method creates the file if it does not exist and then appends a timestamp, "=>", the message and a newline. Every one of those date calls is written as System.DateTime.Now, while Exception and Environment are written unqualified next to it. The file also imports System.Diagnostics. Since `using System;` is already at the top, the qualifier is redundant. I'll shorten those calls to DateTime.Now and drop the Diagnostics import here and in the other file that imports it.

Before I drop System.Diagnostics, I need to check each file for anything that depends on it, such as Debug, Trace, Stopwatch or Process. That check matters more than the rest: if I miss one, the build breaks. I'm not removing the System.Reflection qualifier on Assembly, because that namespace isn't imported. I'm also leaving the existing logic alone, including the File.Exists check before File.Create and the catch that reports a missing Log folder. Nothing here needs a new test. The build passing is the real check.